The matrix view's input and output label lists repeat each label once for every cell in its row or column, so channels show up many times over. Each input and output channel should appear exactly once, and the lists should stay current when the projection reloads.

Today InputLabels and OutputLabels just project ProjectionList to InputLabelVM and OutputLabelVM. ProjectionList holds one entry per cell, so an input label comes back once for every cell in its row. The output label probably repeats the same way per column. Every cell of a row holds the same input label object, so plain Distinct() on reference equality collapses them while keeping first-seen order. I am not using DistinctBy(x => x.Name), which the neighbouring property uses. Reference identity is the real invariant here, and two distinct channels could share a name.

Nothing tells the view that these two computed properties changed. So where the projection reloads and raises ProjectionList, I also raise InputLabels and OutputLabels. Since there will now be separate input and output label lists, the click handlers in MatrixUC read SelectedItem from the sending ListBox rather than a single labelList. A test should check that each label appears once per row and once per column, in order, and that both change notifications fire on reload.